Two methods in the connector designer code store their final result in a local called `uiIsLocked` and then return it straight away. The name does not match what is computed: whether the matching UI type exists. The methods should read plainly, with behaviour unchanged.

Both methods load the connector assembly and look up `connectorType`, which is never read. They then load the UI assembly, check whether any exported type has the expected UI type name, store that in `uiIsLocked`, and return it. Any exception goes to the catch block. The local adds nothing, and its name suggests a locking state rather than "a matching UI type was found". I can return the `Any` expression directly. I prefer that to renaming the local, because the expression already says what it checks and the variable is used only once.

I am leaving the unused `connectorType` lookup in place. The comment states that a load failure there still ends in false, so removing it would change when these methods return false. That is outside a readability cleanup. Existing tests, if any, should still show true when the UI assembly exports the expected type name, false when it does not, and the catch path when either assembly fails to load.